When a tool is linked to several buttons and the user clicks a toggle button other than the first one, the wrong button's checked state gets flipped back. The first linked button is toggled instead, and the clicked one stays toggled. Selecting a tool any other way, such as from a menu or a hotkey, can also flip the first button. Only the toggle button that was actually clicked should be restored.

Right now `select()` calls the base selection and then, if `LinkedButton` is a `ToggleButton`, inverts its `IsChecked`. That undoes the flip WPF has already made on click. But `LinkedButton` is just the first button that was registered. With more than one linked button, clicking the second one restores the first instead. Calling `select()` without any click, probably from menu items or hotkeys, also wrongly inverts the first toggle button.

I'll have the click handler note which button sent the event, cast with `as ToggleButton`, call `select()`, then clear the note again. `select()` then only corrects that remembered button, and it does nothing when selection didn't come from a toggle-button click. Passing the sender as a parameter to `select()` doesn't fit, because it's an override of a base method with no arguments. Plain `ButtonBase` senders end up null, so nothing is touched for them. A test should click a second linked toggle button and check that both buttons keep their prior state. It should also call `select()` directly and check that no button changes.